The battle view and related screens call the time-scaled tween helpers and the audio helper through long, inconsistent names. The same operation is spelled differently from file to file (a fade appears under a "Scale" name in one place and as "GetFade" in another), which makes the code hard to read and easy to misuse. I want every caller to use one clear, DOTween-style name per operation, with the same on-screen animations and victory sound as today.

At present, the battle view slides `ArcadeEnd` up to local Y 0 over 3 seconds with a linear ease. When that tween completes, it plays "Play_Sound_Victory" and frees both battle view packs' bars. `GameOver` plays the same sound, activates `WinResult`, and for each child `SpriteRenderer` runs two `From()` tweens: one towards 0 over 0.15 seconds, and one that moves the transform's local Y from 0.2 below its current position over `duration`. The helper names used here do not say what they do. `DivideScaleTimeScaleDOTweenFactory` is given a renderer and a float target of 0, which only makes sense as a fade-in. Elsewhere the same helpers appear as `GetFade`, `GetLocalScale`, `GetSequence` or short opaque names such as `ghc` and `ggn`, and the audio call appears as both `PlaySfx` and `Sound_PlaySoundEffect`.

I am choosing to rename at the source and update every caller, rather than add aliases alongside the old names. That way each operation has exactly one spelling. In this file that means the local-Y move, the renderer fade and the camera-played sound. Mapping the renderer call to the fade name is the one spot that needs care. I still need to confirm that the fade overload accepts a `SpriteRenderer` together with a `ScaleType`, and that `From()` and `SetEase` still chain on what it returns. The other views and the battle camera have to move to the same names, because otherwise the build breaks. A check should confirm that the project compiles, that the victory sound plays at both points, that `ArcadeEnd` still rises linearly over 3 seconds before the bars are freed, and that the `WinResult` sprites still fade in and rise as before.